The position-setting code in the scrolling UI element is very hard to read. Each axis branch, both where the element is reset to its start position and where it moves each frame, chains assignments through a pile of temporary floats and Vector3 copies whose values are never read afterwards. The same tangle appears in the scroll-pause behaviour. The result is noise that hides a simple idea: copy the local position, change one axis, write it back. Clean this up so the intent is obvious and later edits are less error-prone. Runtime behaviour must stay exactly the same.

Today each case of the axis switch in UIScrollingElement reads transform.localPosition into a Vector3, then runs chained assignments. The target value is copied into one float, then written into the vector's x, y or z and into a second float at the same time. The vector is then assigned to transform.localPosition and to a second vector in the same statement. In the movement branch there is also an extra vector that is only ever the target of the initial copy. None of these extra locals is read again. The only lasting effect is that the chosen component of localPosition becomes scrollStartPos in the reset path and num in the movement path. Vector3 is a struct, so the read-modify-write through a local copy is needed. The extras just blur that.

I'll collapse each case to three statements: copy localPosition into a single local named position, set the one component, assign it back. The name position can be reused in every case because each case body already sits in its own braces. I considered merging the cases by indexing the vector with the axis value. Keeping the explicit x, y and z branches stays closer to the current structure and leaves the switch and its values untouched, so the risk is lower.

ScrollPause has the same pattern in its smooth and linear branches, so I'll tidy it the same way. The result of MathS.SmoothStep or MathS.Lerp goes into a local x, which then lands on position.x. Nothing about clamping, timing or the t < 1f check changes. A test should pin down that, for each axis, only that component of localPosition moves to the expected value and the other two stay as they were.